The speedrun clock and achievement tests prove very little about the game as it is played. The clock test builds a bare clock and calls the input manager's clock methods by hand, and the achievement test calls set, get and reset directly. Neither shows that play actually starts, splits, saves, resumes or ends the clock, or that the game grants an achievement. I want the tests to drive the real game scene instead: the mode read from settings, an act's orb closing a section, quitting and continuing from the main menu, and the finale ending the run. The achievement test should likewise enter an in-game trigger.

Right now MenuClockTests derives from MenuScene. It builds a standalone SpeedrunClock with its OverallTimer and SubTimer objects wired by reflection, then loads scene 2 through a GameExtras hook. From there it steers everything through GlobalInputManager: ClockStart, EndCurrentSectionAndStartNewOne, SaveTime, EndClock, and it flips timerWasLoaded by hand before reloading. The display mode is switched with PrepSetClockMode. So the test checks the clock's arithmetic and formatting. It never checks whether anything in the game calls those methods at the right moments, and that wiring is where a speedrun clock actually goes wrong.

StateGame already builds the real game scene, and it is about to grow the pieces this test needs. It gets the pause menu with a protected settings field, a PauseButton helper, the UICamera that opens the menu, a second hub of planes, a Finale helper, and a constructor that seeds the dialogue variables. So the clock test should derive from StateGame and use its clock field. The alternative is to keep the hand-built clock and bolt on triggers, but that would mean wiring a second, fake version of the scene. The quit-to-main-menu-and-Continue path currently lives in MenuPauseTests. It is really about the clock counting on from a saved time, so I'll move it here and trim that pause test back to the lobby flow.

The new clock test works in stages. It writes SpeedrunClockMode 1 to the settings file, since the menu offers no control for the mode. It registers the Intro, MainMenu and Game build scenes, with builders for the menu and for the game. The game builder places a HubOrb on the first lobby plane with hubIndexToGo 2 and hubCompleted 1. Going to the lobby, the times must read empty until the loading screen is gone. Then only the overall timer shows, at "0:03". Firing the orb's OnTriggerEnter with Pilo's collider closes the section, so the display resets to "0:00". The save that follows should hold an overall time between 3.2 and 3.3 and a single section time between 3.0 and 3.1.

Next it saves mode 2 and goes through the pause menu's MainMenuButton, Continue_Button and the slot-2 entry under ContinueSelection, then runs three seconds. There must be exactly one SpeedrunClock after the reload, both timers must show, and the times must read "0:05" and "0:02", counting on from the saved values.

The finale comes last: portals[2].LoadScene, then the FinaleGoalOrb triggered by the player. The overall text must turn green and LoadTime must report clockEnded. After 10.5 seconds the overall timer must be hidden. On a further quit and continue, both timers must stay hidden and the text empty, so an ended run does not restart. NoExceptions closes it.

The edge cases this pins down are the clock waiting for the loading screen, the mode coming from the settings file rather than a setter, a duplicate clock appearing after a scene reload, and the ended state surviving a continue. For achievements, the test stops calling SetAchievement itself. It builds a ResetHintVolume with ActivateHintsOnCollision, sets triggerOhWell and the hint object name, and lets a Player-tagged collider enter it. The test asserts that OH_WELL is granted, then cleared when ClearAchievements activates. It then enters again before Application.Quit and expects the "Steam is not initialized" warning on the next clear. The old GetAchievement check after quitting goes away, because this test now cares about the grant path, not the raw API.